The Order Book, Fills, P&L (1.0), P&L (2.0) and Algo Studio window commands, and the tags they send, are not defined with the other window commands in SparkCommands and SparkTags. Reading these two classes therefore gives an incomplete picture of which windows can be opened and which payload each one takes. I want every window-opening command and its tag declared in one place, next to the existing ones. Existing callers must keep using the same member names and payload types, and the labels, icons and tags must not change.

SparkCommands is a static partial class. In this file it builds the commands for Market View, Time and Sales, Manual Fills, the auto-lookup ladder, the order ticket and synthetic create. As the class comment says, each property or method creates a new command on every access. The commands for the order book, fills, the two P&L windows and Algo Studio are missing from this file. They probably live in other partial pieces of the class, and SparkTags, which is also partial, has matching pieces. Because the definitions are split this way, nothing in the main file lists every window, and finding a command means searching the project.

I'll put those members directly into SparkCommands and SparkTags and drop `partial` from both classes. I could leave the partial pieces and just add comments pointing to them, but that keeps the split that causes the problem. Once `partial` is gone, any other partial declaration of either class stops compiling. That makes the compiler check that every piece has moved. I still need to delete the old pieces in the other files, probably along with their now-unused usings. SparkTags needs using directives for the fills, orderbook and pnl namespaces so it can name FillsSettings, OrderBookStartupData and PNLSettings.

Each member must keep its existing name and payload type so callers still compile. ShowOrders carries OrderBookStartupData. ShowFills carries FillsSettings and, like ShowManualFills, accepts an optional KeyGesture that defaults to null. ShowAlgoStudio carries AlgoStudioWindowFactory.StartupData. The two P&L commands are easy to mix up. ShowPAndL uses PAndLWindowFactory.PAndLStartupData with ShowPAndLTag and the label "P&L (1.0)". ShowPNL uses PNLSettings with ShowPNLTag and the label "P&L (2.0)". Both use the Accounting icon, so I'll add a short note on the tags explaining the difference. The Algo Studio tag's display name is "Show Algo Studio". The new order book, fills and P&L tags use nameof.

A test should check each moved command's label, icon and tag against what callers currently get. It should also confirm that ShowFills passes a supplied key gesture through and works when none is given. Finally, it should confirm that reading a property twice returns separate instances, as the class comment promises.